We are adding new controls under their own namespaces beneath Cyravex.Windows.Controls, for example Cyravex.Windows.Controls.TextBlock. Once a namespace like that exists, existing code that refers to WPF's TextBlock, ItemsControl or ListBox by the short name stops compiling. The library needs to build again with the new namespaces in place. The behaviour of the grid view editors, designer canvas, tree view and property grid must not change.

The edit combo box code sits in a namespace under Cyravex.Windows.Controls.GroupSortGridView and uses the bare names TextBlock and ItemsControl. C# resolves a simple name by checking the members of each enclosing namespace first, from the innermost outward. The compilation unit's using directives are only checked after that. Once Cyravex.Windows.Controls.TextBlock exists as a namespace, the name TextBlock binds to the namespace, and the `as TextBlock` cast and the field type fail to compile. ItemsControl probably collides with a sibling namespace in the same way.

A file-level using alias does not fix this, because the enclosing namespace's member wins over an alias declared at the top of the file. Renaming the new namespaces would break the public names we want. So I fully qualify each use as System.Windows.Controls.TextBlock or ItemsControl, and do the same for ListBox in PropertyGrid. This is a purely mechanical change, and the visual tree lookup still has to search for the WPF ItemsControl type. Other files under Cyravex.Windows.Controls that use these short names still need a look. A clean build is the main check. A test could also confirm that OnApplyTemplate still finds PART_TextBlockPart as a WPF TextBlock, and that the ItemsControl ancestor is still found in the visual tree.